In the card-choice answer handling, the local that holds the card not picked is named `bought`, which says the opposite of what it holds. A reader could easily think the chosen card is the one being marked rejected. It should read clearly, with no change in behaviour.

In the Answer path, the code takes 'A' or 'B' and maps it to `Left` or `Right` to get `chosen`. Whichever of `First` and `Second` is not `chosen` goes into a local called `bought`. That local is then used to set `rejected[...] = true`. The comment above it already says the card not chosen is rejected for good. So the name is simply misleading: nothing is bought, and the stat bonuses come from `chosen`, not from this value. I want to rename it to `rejectedCard` so it matches the comment and the `rejected` array.

This is a pure rename of a local variable, so it needs nothing elsewhere and no behaviour changes. I'm not touching the ternary, the bonus reads, `Asked++`, or the reset of `First` and `Second` to -1. Any existing test should still pass. If there is no test yet, one worth having checks that after answering 'A', the card behind `Right` ends up marked rejected and the card behind `Left` does not.